When a print is started while an earlier one is still running, the earlier job's completion callback disposes whatever job is current at that moment, which can be the newer job. A late finish from a replaced or released job should leave the current job untouched.

Right now the print method creates a UiPrintJob, stores it in _uiPrintJob, and hands OnPrintFinished to the job as its completion callback through _printWorker. OnPrintFinished takes the lock, and if _uiPrintJob is non-null it disposes that field. The callback has no idea which job it belongs to. So if a second print replaces _uiPrintJob, or Cancel calls ReleaseResources and then a new job is created, the first job's late completion disposes the newer job while it is still in use.

The simplest fix is to have each job's callback carry its own job. I wrap the callback in a lambda that captures the local uiPrintJob, then compare it with _uiPrintJob under the same _accessLock. If the two differ, the job was already replaced or released, so I return without doing anything. Matching on the job reference is enough here; I see no need for a generation counter. A test should start job A, replace it with job B, let A finish, and assert that B is not disposed and is still current. It should also cover Cancel followed by A's completion.